The host tests mostly call the hosts directly, so they say little about what an add-in actually gets once its calls cross the pipeline adapters. Coordinate system reads and changes, the transformation the AWS and Matrikel add-ins pick, scanning and selecting tagged points, label scans by feature, and switching the active model should all be checked from the add-in's side, against real V8i and Connect hosts. The mocked test of a line crossing the pipeline adds little once this is in place. A broken adapter should fail a test before any add-in runs into it.

PipelineTests has a private static AddInSide that wraps a host in IHostViewToContractHostAdapter and then IHostContractToViewAddInAdapter, giving the view an add-in receives. Other test classes, such as the Arealer and KoteTransformation tests, build that same chain by hand. The V8i and Connect host tests skip it: they assert on host.CoordinateSystems, on EPSG "25832" and on CurrentCoordinateSystem straight from the host. Nothing then checks that a coordinate system set through the adapters reaches the host model, or that the add-ins find a transformation.

I'll make AddInSide internal so every test class shares one route across the pipeline. I'll also add a shared helper, IdentityTransformationIsFoundAsTheAddInsFindTheirs, that repeats what the AWS and Matrikel add-ins do. It reads ActiveModel.CurrentCoordinateSystem, takes the last coordinate system whose EPSG is "EPSG:25832", and picks the first transformation whose feature and map systems match by EPSG. Both host tests call this helper after making the EPSG:25832 system current through addInHost. So it depends on each host offering an identity transformation for that pair, which I still need to confirm in the host code. The test fixtures must now write "EPSG:25832" rather than "25832", since the match is on the full string.

Identity means FeatureToMap and MapToFeature with "DVR90" to "DVR90" keep the same point instance, which Assert.Same checks. A change of height system, "DVR90" to "DNN", has to throw NotSupportedException instead of quietly doing nothing. Putting these checks in one shared helper means the V8i and Connect tests check the same thing, rather than drifting apart.

The mocked LineAddedByAddInArrivesAtHostAsLine test only shows that a Moq line's points survive the adapters. The real-host tests now cover geometry crossing the pipeline, with the Arealer label placed and found again by feature. So I'll drop the line test rather than keep a mock-only duplicate. The host tests should also pin these points: setting the coordinate system on the add-in side reaches Model.ReadCoordinateSystem; a tagged point that is selected is highlighted and is the only selected element; and ActiveModel switches to "Sheet" when assigned from the add-in side.